When a level starts after seed selection, the music should switch from the seed-selection track to Grasswalk and play alone at full volume. Today the audio names are mixed up, so the wrong track plays. This holds even if play begins while the scene's music is still fading in.

In AudioPresets.Music the constants do not match their clips. Grasswalk holds "Chooseyourseeds" and PlantSelectionTheme holds "Grasswalk". The scene table maps "GameScene" to Music.Grasswalk, so the scene opens with the selection clip, but only by accident. Any caller that asks for Music.Grasswalk at level start gets the selection track again, and asking for PlantSelectionTheme gives the level track. I could leave the values alone and swap every caller, but then the names would still lie. I'd rather have each constant carry its own clip name and point "GameScene" at PlantSelectionTheme, so the scene still opens with "Chooseyourseeds". Every other use of both constants needs checking, since each one now resolves to the other clip.

The test should start the game quickly after picking a plant, while the scene's cross-fade is probably still running. It then asserts three things: the current music is "Grasswalk", there is exactly one instance of it at volume 1, and "Chooseyourseeds" is no longer playing. Changing the music mid-fade may leave a half-faded or leftover source, so the AudioManager's cross-fade handling probably needs a look as well.